When a lookup for tipo contribuinte, plano de contas, centro de custo or cidade finds nothing, the matching code box keeps whatever it held before. The user then sees a stale code next to a description that was never confirmed, and that code can be saved by mistake. On a failed lookup, the code box should be cleared.

Each lookup handler has the same shape. When the search returns a result, it fills the code box from parametros, for example txbCodTipoContribuinte from parametros.codigo, txbCodPlanoContas from parametros.codigoplanocontas, or the city fields along with cmbUF. The else branch only moves focus back to the name or description box, so the code box keeps its earlier value. That is the bug: the code and the description on screen no longer match.

The fix is to turn each else into a block that clears the code box before setting focus. I am not clearing the description, because the user is about to correct it. For the city lookup I clear only txbCodCidade. cmbUF is filled on success, but I leave it alone on failure, since the user may have chosen the state on purpose. A test should run a lookup that succeeds and then one that fails, and check that the code box ends up empty and focus sits on the description box. It should also check that the success path still fills both fields.